In EnterTextData, the private field behind the IsUnique property has an unreadable name, IStluPice, which hides its purpose. Readers cannot tell it stores the uniqueness flag. The field should get a clear name that matches the property, with no change in behaviour.

EnterTextData keeps the uniqueness flag in a private bool named IStluPice. The IsUnique property reads and writes it, and the constructor sets it to false. Why it has that name is unclear, but it gives no hint that it backs IsUnique. The neighbouring fields are hard to read as well (lminLenght, lscinf, lIsNeeded), yet I am renaming only this one so the change stays small and easy to review. I am using camelCase isUnique so the link to the public property is obvious.

The field is private, so only this class can refer to it by name. I will check the rest of the class for any other use and update every one. Renaming the public IsUnique property is not an option, because callers and designer code depend on it. Nothing should change in behaviour: the default stays false and the getter and setter work as before. A test only needs to confirm that a new instance reports IsUnique as false and that a value set through the property reads back the same.